When a fleet leader widens the permissions of a role that is already assigned to members, those members lose what the role previously let them do. For example, a member holding a rally-only role can no longer rally after audit viewing is added to that role. Changing a role's permission set must keep existing assignments working. Each holder should stay limited to their own ceiling, so the new capabilities do not leak through.

Today the updateRolePermissions path builds a proposed role with a bumped PermissionVersion whenever the enabled flag or the permission set changes. It runs ValidateRoleChange against the current policy and returns only the decision and the role wire. Grants that point at the role still carry the old RolePermissionVersion, so after the write they probably no longer match the role and stop authorizing anything. The validation result already exposes RequiresGrantRevalidation and AffectedGrantIds. My plan is to use those: when revalidation is required, take the policy's grants (treating a null list as empty), keep only the affected ones, and rebind those whose RoleKey is this role to the proposed PermissionVersion. Everything else on each grant, including its own ceiling, stays unchanged. I then return that set alongside the role under a "grants" key.

I still need to check that the consumer of this result actually persists the returned grants. I also need to check how affected grants for other roles, which are passed through unchanged, should be treated. The test should create a role with rally.manage, assign it to the editor, and widen it with audit.view. It should then assert that the editor can still rally but readGovernanceAudit returns official_fleet.not_allowed.